The methods that save a print's HTML, its PDF and its raw bytes take a path and a file name but ignore them. Every call writes to the same fixed file at the root of C:. Each call should write to the folder and file name the caller gives, so outputs do not clash and work where C:\ is not writable.

Right now SaveHTML writes the template's OuterHtml to a hardcoded C:\document_html.html. SavePdf calls pdf.Save on C:\document.pdf. The byte-saving method puts the PDF into a MemoryStream and dumps it to C:\document_bytes.txt. All three accept path and fileName and never use them. That looks like debug output that was never wired up, and every call overwrites the same file.

The fix is to build the target with Path.Combine(path, fileName) in all three places. I won't create missing directories or validate the arguments. A null path or a folder that does not exist will now throw from the framework, which seems right for a caller error.

A test should write all three outputs into a temporary folder under distinct names. It should check that the HTML file matches GetHtml exactly. It should also check that both the PDF file and the byte file start with %PDF. The test's shared fixture data probably needs to move into a common helper so other test classes can reuse it.